The parser's calls that build generated-always column data, generated-always column values and the FILESTREAM_ON option spell out argument names that probably no longer match the parameter names of the creator methods, so the parser fails to build against them. The parser should compile again and still produce exactly the same nodes, with each parsed token in its proper slot.

In three places the parser passes its parsed pieces to a creator by argument name. CreateGeneratedAlwaysColumnData gets nm, type, tkgenerated, tkalways, tkas, tkrow and tkstartend. CreateGeneratedAlwaysColumnValues gets tkdefault, value, tkwith and tkvalues. CreateFileStreamOnOption gets filestreamOn. Named arguments tie these call sites to exact parameter spellings. The creators are shared with the emit code, and the TSqlEmit builders and node Replace methods already call them by position. So the simplest fix is to call by position too, rather than chase whatever the parameters are now called.

The risk is order. A named call binds correctly whatever the parameter order, and a positional call does not. For the values creator, the order default, value, with, values matches how the node's Replace calls it. For the data creator I pass name, type, then the GENERATED, ALWAYS and AS tokens, then the ROW/TRANSACTION_ID/SEQUENCE_NUMBER token and START or END. The emit builder's comment says its parts are built AS, GENERATED, ALWAYS, and that the creator takes them in that order. I need to check the creator's real parameter order against this before relying on it. A test should parse a GENERATED ALWAYS AS ROW START column and a DEFAULT … WITH VALUES clause, then check each keyword lands in its own member.